Assigning an entity's id the value it already holds is treated as a real change today. Change notifications fire, and the object can end up marked as modified even though nothing differs. This matters most for key properties, where the change tracker may reject or complain about a "change" to a key. Setting an id to its current value should do nothing at all.

Each entity class in this namespace has an id setter that always runs the same steps. It calls OnidChanging(value), then ReportPropertyChanging("id"), then stores the value with StructuralObject.SetValidValue. None of this checks whether the new value equals the current _id. So code that assigns the id back, for example when rebinding or copying values, goes through the full change path. For an entity key, reporting a change is probably treated as an attempt to modify the key, even when the value is identical.

The simplest fix is an early return at the top of each setter when _id == value. I put the check before OnidChanging so the partial hooks and the changing/changed notifications all stay silent for a same-value assignment. I make the same change in every entity's id setter in this file, seven in all. If the id types are value types, == is a plain comparison; I still need to confirm the types. Other files that generate similar setters probably need the same guard. A test should assign an entity its current id and check that no property-changing notification fires and the entity state is unchanged. It should also check that assigning a different id still notifies as before.